When a boss cut-in that applies to every stage plays with a character on each side, only the left portrait appears; the right side stays empty. Rotating the device during that cut-in from one landscape side to the other also logs an exception and disturbs the portraits. The cut-in should show both characters from its first line. A landscape-to-landscape turn should leave the portraits exactly where they are, and a turn to portrait should move them to the portrait pivots. The cut-in should still finish normally and be recorded as shown.

In CutInManager, the character setup assigns `isFadeIn = isFadeIn || SetCharacter(...)` for the right side. When the left SetCharacter returns true, the right call is short-circuited away, so the right portrait is never created. The fix is to call the right SetCharacter first and OR in the earlier result afterwards, so both calls always run. OnChangeDeviceOrientation has a second problem. It derives `beforeIndex` as `(currentDeviceOrientation + 1) % 2`, which assumes every rotation switches between landscape and portrait. Going from LandscapeLeft to LandscapeRight leaves the index unchanged, so the method calls GetChild(0) on the other, empty pivot. It also spends the pending changeDeviceOrientationAction even though nothing moved.

I want to capture the index before the switch and do nothing when it is unchanged. That means no destroy or re-instantiate, and the pending action is not run or cleared. I prefer this to guarding GetChild with a childCount check, because the real question is whether the pivot set changed, not whether a child happens to exist.

The test in StageJobsTests should pin all of this down. It adds a BeginBoss cut-in row with stage -1 and characters 1 and 3, waits for the boss, and calls OnEndAppear. After that, each side's landscape pivot should hold one portrait and the portrait pivot none. After LandscapeRight, the log should contain no "Exception" and the counts should be unchanged. After Portrait, the counts should be reversed. Skipping until `Time.timeScale` returns to 1 and checking that showedCutInList contains "2_-1_-1" confirms the cut-in still completes. The skipping probably relies on the TimeManager change that iterates over a copy of the groups.